Script commands disagree on how the script cursor moves after they run and on what kind of command they are. Some use PauseNextCommand, NextLine, AdvanceLine or Stall, and some are typed Expression, Action, FromScript or Normal. Every command should use one shared cursor action and one command type so the processor treats them the same way.

This HUD-showing command sets hostProcessor.NextCursorAction to PauseNextCommand and reports its CommandType as Expression. Across the command set, equivalent commands pick different names for the same intent, and probably the ScriptProcessor and ScriptCommandDispatcher are settling on one vocabulary. So I am moving this command to CursorAction.Advance and CmdType.Function, like its siblings. I am not keeping a special pause for the HUD. The comment above the assignment still says the script pauses to give the HUD a frame, so it needs a look, because it no longer describes Advance.

Sibling commands change together with this one. Some of them also move result codes: Error becomes Failed and NotFound becomes Incomplete. The remaining commands and the processor still need checking for any leftover old enum members. A test should pin down two things. Running this command leaves NextCursorAction at Advance, and CommandType reports Function.